The check that decides whether a status turns a failure into a final one lists nineteen codes only as bare hex numbers. Nobody reading it can tell which conditions are meant, and adding or reviewing an entry means looking each number up. I want each entry to read as the OPC UA status it stands for, with the set of codes that count as final left exactly as it is.

Right now the switch on status.CodeBits returns true for nineteen hex values, running from 0x80120000 to 0x80210000, plus 0x80570000, 0x80860000 and 0x80C60000. Everything else returns false. The comment above it says that adding a code turns that failure into a final one, so this list matters, and opaque literals make it easy to add a wrong one. The same cleanup is going through the client's browse and translate paths, where casts of 0x80B30000u, comparisons against 0x804B0000u and checks against 0u become named StatusCodes members. This method should follow suit and use the named constants from the StatusCodes class: the certificate codes from BadCertificateInvalid through BadCertificateIssuerRevoked, plus BadSecurityChecksFailed, BadUserAccessDenied, the identity-token codes, BadUserSignatureInvalid, BadSecureChannelClosed and BadIdentityChangeNotSupported.

Because these are case labels, the names have to be compile-time constants whose type matches CodeBits, so I need to check how StatusCodes declares them. The unqualified name probably also needs a using for the namespace that holds it, which the other file spells out as NormeTra.UaBase. The behaviour must not move. I'll match each name to its old value by hand, and a test should run every one of the nineteen names and a few neighbouring values, such as a good code and an unrelated bad code, to confirm that exactly the same set still returns true.